The championship screen has two faults. When match views refresh, a slot that once showed the user's team stays highlighted even after it shows other teams, which misleads about where the user plays. The group draw also needs to put every team of both level halves into the groups, shuffled, as intended.

In the group draw I take the teams at or below half of _maxTeamLevel and the ones above it, and assign the result of new System.Random().Shuffle(...) to each list. Shuffle probably works on the list in place, not as something that returns the shuffled list, so the assignment is wrong. I'll fetch each list from GetTeamsByLevelRange first, then shuffle it in its own statement. I keep a separate Random per list, as the existing comment explains. I still need to check Shuffle's signature to confirm this.

For the match view, the code calls UIUtil.HighlightTarget on slot 0 when HomeTeam.ShortName matches _userTeamModel.ShortName, and on slot 1 for GuestTeam, but never clears either slot. A view that is filled again keeps its old highlight. I'll add an else branch for each slot that calls UIUtil.UnHighlightTarget, handling the two slots independently. A test should fill the same view with a user match and then a non-user match and check that both slots are cleared. It should also check that the drawn groups hold every team exactly once.